The posting-entries dialog has moved out of its Voucher sub-namespace, so frmInventorySettlement's posting calls still point at the old place. The form should open the same posting dialog from its new home, so the project builds and inventory settlement posting keeps working.

In both posting handlers, frmInventorySettlement fetches rows with acc.get_last_InventorySettlement for the book number and returns early when none come back. Otherwise it builds a PL.Voucher.frmPostEnt and fills lblFrom1 from txtStartNo, lblEntCount from column 0 of the last row, and txtBookNo. The dialog class now lives directly under ALTENIX.PL rather than ALTENIX.PL.Voucher, so that relative name no longer resolves. The stock forms get the same retargeting, and other forms such as AccSummary, frmLoadStockGrp and frmPrjGenSearch move the same way.

I will write the fully qualified ALTENIX.PL.frmPostEnt in both places instead of adding a using directive. That matches the other forms and avoids clashes with any other frmPostEnt that may still exist. The row check, the field assignments and whatever follows stay unchanged. The posting dialog's own flow probably still needs a look. A test only has to confirm that the form compiles and that posting opens the dialog showing the same range values.